The search-computer dialog's IP-range validation and its CIDR-to-range conversion are hard to read. Their local variables have meaningless names like array, array2, num, num2, value, result and result2. Anyone checking how a CIDR string becomes a start and end address must keep track of which array holds what and which number is the prefix length. The same code will be reviewed again, so these locals should have names that say what they hold. Behaviour must stay exactly the same: the same validation results, the same computed start and end addresses, and the same notifications.

Two pieces of logic here matter and are hard to follow. The first is the pair of validation rules. One checks that the end and start IP strings parse into the same address family. The other, WrongCIDRFormat, checks that CidrRange has the shape address/integer. The second is the conversion that turns CidrRange into _startIPStr and _endIPStr. It builds a BitArray from the reversed address bytes, clears the host bits to get the start address, then sets them to get the end address, and finally raises NotifyPropertyChanged for EndIPStr and StartIPStr. The logic is correct as far as I can tell. The trouble is that result and result2 do not say which address is which, array and array2 mix up the split string parts with the address byte buffer, and value hides that it is the prefix length.

I am only going to rename these locals and leave every expression as it is. The family rule's locals become endAddress and startAddress. The split result becomes parts in both the rule and the conversion. The parsed integer becomes prefixLength. Both loop counters become bit, and the byte buffer becomes addressBytes. The two loops run one after the other and neither counter is used after its loop, so giving both the same name does not conflict. I considered going further and pulling the duplicated split-and-parse into a shared helper, since the rule and the conversion both do it. I am not doing that here. A helper changes the structure and would need its own review. This pass is meant to be a pure readability change that can be checked by eye.

Because nothing but names changes, the edge cases keep behaving as they do now, and I must not fix or alter them in passing. The shape rule still accepts any integer prefix, including negative values or values above 32 or 128. The comments point to the conversion method for how those are handled. In the conversion, a negative prefix makes the loop start at or beyond the array's length, and a large prefix makes the loops do nothing. The surrounding try/catch stays exactly as it is. The family rule still returns true when either side fails to parse, because the WrongFormat rules already report that.

I also need to keep the comments accurate after the rename. The note about reversed bytes and host-bit indices, and the note about writing the backing fields directly so the setters do not clear CidrRange, both still describe the code correctly. Neither mentions the old names, so they can stay as they are.

The same kind of tidying is happening in the reports code: the firewall extended-data parsing and the anti-ransomware action text formatting. That work is independent of this dialog and does not depend on these names.

A test should fix the current behaviour so the rename can be shown to be neutral. It should check that a value like 192.168.1.0/24 produces 192.168.1.0 as the start and 192.168.1.255 as the end. An IPv6 CIDR should produce the expected range too. Mismatched families between StartIPStr and EndIPStr should fail the family rule, while an unparseable side should pass it. A string without exactly two parts, or with a non-numeric prefix, should fail the CIDR shape rule. It would also help to assert that both property-change notifications fire after a successful conversion.